Inserting a group line into the Gantt chart puts rows in the wrong place when groups are nested. The members of a newly inserted group can land away from their group row. Any line inserted after an earlier group that itself contains a group is also offset, because the nested rows were not counted. Each inserted line should appear at the position matching its top-level index. Its members, and members of nested groups, should follow directly beneath it in order, however deep the nesting. Otherwise the resource column stops matching the chart rows.

Today TryInserGanttLine creates the border for the line first. Only when the panel does not have exactly one border per top-level line does it convert its starting index, a top-level index, into a child index through GetPreviousActualLinesCount. It then inserts the border and recurses into group members by calling itself with actualStartIndex + insertedCount. That argument is already a child index, but the recursive call treats it as a top-level index. By then the group's own border is in Children, so the one-border-per-top-level-line check likely fails. The child index is then passed through GetPreviousActualLinesCount a second time and the member lands too far down. Separately, GetPreviousActualLinesCount adds only groupLine.GanttLines.Count for each earlier group. That counts direct members, so any rows belonging to groups nested inside an earlier group are missed.

I split the work in two. TryInserGanttLine keeps the job of turning a top-level index into a child index. A new InsertGanttLineAt takes a child index as is, creates and registers the border, inserts it, and recurses into members with childIndex + insertedCount. The recursion never converts an index again. Adding a flag to TryInserGanttLine would also work, but a separate method keeps the two index meanings apart. For the count, I use GetIncludedLines(groupLine).Count - 1. That probably returns the group plus all nested members, so subtracting one leaves out the group row, which the loop already counts once. I should confirm that GetIncludedLines does include the group itself, and I update the summary comment to say "all nested members".

Tests should insert a group with a nested group into an empty panel and into a populated one. They should also insert a plain line after a group that contains a group, then check the order of borders in Children by their Tag and check that LineBorders has an entry for every nested line.